The sheet smart actions should appear in the hub's action catalog alongside the other action groups. When they run over selected sheets, the sheets should be processed in natural sheet-number order, so A-2 comes before A-10, rather than in plain string order.

The Sheets helper takes the ViewSheet targets and orders them by SheetNumber using ViewSheetActions.NaturalComparer.Instance. I don't think ViewSheetActions offers an accessible comparer with that name, though I still need to confirm it, so the reference probably doesn't resolve. GridLevelSmartActions already has a NaturalComparer for the level.consistency check. It splits both strings on digit runs with Regex.Split and treats null as an empty string. It is private, though, and has no shared instance. I'll make it internal, give it a static readonly Instance, and point the Sheets ordering at it. That beats writing a second comparer that could drift from the first. Moving it into a shared utility class would be cleaner but is more churn than this needs.

These actions also need a SheetSmartActions.Register call in HubActionCatalog, placed after ViewSheetActions. A test should check that sheet numbers such as A-10, A-2 and A-1 come out as A-1, A-2, A-10. It should also check that a sheet with an empty number sorts without throwing.